When creating a VAL file for a latent class project, the confirmation prompts ("There are no linear or user-specified attributes... Do you wish to continue?" and the one about scanning min/max values for user-specified attributes) offer Yes and No. Answering No does nothing: the file is written anyway, because only a Cancel result stops the operation, and a Yes/No prompt never returns Cancel. Answering No should stop the operation and leave no VAL file behind. It matters because users who decline expect nothing to be written. When there is no user interaction at all, the file should still be written as it is today.

In CreateVALFile, the two guards call userInteraction.Present with UserInteractionOption.YesNo and return only when the result equals UserInteractionResult.Cancel. A Yes/No prompt probably never returns Cancel, so No falls through and the file gets written. The existing comment even admits this ("only a Cancel result stops here"). The fix is to flip both comparisons so that anything other than UserInteractionResult.Yes returns. That covers No, and also Cancel or a closed dialog if an implementation ever returns those. Checking for "== No" instead would still let any unexpected result write the file, and proceeding should take an explicit Yes. The null check on userInteraction stays as it is, so callers without a UI still always get the file. I update the comment on the first guard to match the new behaviour.

Both prompts need the same change: the "no linear or user-specified attributes" one and the "user-specified values" one. Otherwise the second prompt keeps the bug. Other callers of CreateVALFile that pass an interaction which answers something other than Yes will now stop early. That is the intended meaning, but their call sites probably deserve a quick look.

For the test, I build a tiny project from a legacy .cho file written by LegacyChoiceFileWriter with simulated choices. I expect its attributes to be neither linear nor user-specified, so the first prompt fires. I call CreateVALFile with a stub IStatus that does nothing and a stub IUserInteraction that answers No to YesNo prompts, then assert that study.val does not exist in the folder. This pins down that declining stops the write. It would have failed before, because No was ignored.